Two tests in the mail test class each walk the same way to claim a reward from the event board: the achievement gem test and the daily-mission gold test. Each opens the board from the top menu, picks a tab, finds the first ready entry, checks that its button belongs to it, taps the button twice before the server answers, and waits for the button to go away. The only differences are the tab and the list. Having the sequence twice means any fix to it must be made in two places. I want that walk written once and shared, with each test keeping its own checks on what the reward gave.

Today the achievement test and the daily mission test each run the same sequence. They tap TopMenu(3), wait for eGUISetID.EventBoard to open, tap a child of "tabs", and wait for a "bt" to exist. They then look up the entry in VUserManager.Instance.GetAcheiveInfoList for the matching eDailyMissionType with RewardType == 1, assert that the button's ButtonHelper.index equals that entry's AssetID, tap it twice, and wait until "bt" is gone. The first test passes tab 3 with Achieve. The second passes tab 2 with Daily_Mission. The wait messages differ slightly ("a ready achievement" against "a ready mission"), and the second test carries a comment on the double tap. Nothing else differs.

I want one static helper in this test class, next to Stamped and TopMenu, that takes the tab index and the list type and returns the VPacketAchieveInfo as it stood before the claim. Both callers need that snapshot. The gem test compares gems against gold.rValue and then checks that the next Level is gold.Level + 1. The gold test compares gold against ready.rValue and then looks up the mission's row by AssetID. Returning the pre-claim entry keeps those assertions working as they are. The snapshot is captured before the taps, so it does not reflect the refreshed list.

I could have the helper also assert the currency change, but one test checks gems and the other gold, so I'd need a selector for the currency. That couples the helper to what each test proves. The walk should stay a walk, and the assertions stay in the tests. I also thought about moving it into a shared run class, the way the portal entry goes into StageRun as EnterByThePortal. But only this class uses the board sequence, so a private static here is enough for now. The tab number stays a plain int because the tests already treat the tabs as children by position. The doc comment will record what 2 and 3 mean.

One thing to keep: the second tap has to happen before the answer comes back, with no run loop between the taps. The refusal of the second tap is part of what these tests prove: the reward is given once. The helper must tap twice back to back and only then wait. The helper keeps the lookup by RewardType == 1 and the assertion that the first "bt" belongs to that entry. If several entries were ready, that match would catch a mismatch in order, as it does now. I'll merge the wait message into a single neutral "a ready one", and move the comment about the refused tap into the summary so the intent isn't lost.

Nothing outside this class calls the sequence, so no other file depends on it. Portal entry in the stage and market tests gets the same kind of cleanup in parallel, but that is independent of this one.

For testing, the existing two tests are the check. They should still pass and still assert the same things: the currency rises by exactly rValue once despite the double tap, the achievement's level steps up by one, and the daily mission's row shows it done. If the helper returned the refreshed entry instead of the pre-claim one, the level assertion would catch it.